A user who may read Customer but not change it, such as CLERK, can still change a customer by updating it through a list view. Updates made from a list should be refused for a read-only object, exactly as they are from an edit state. The refusal should report the update access that was denied.

Security tests already cover a CLERK who cannot open Order at all: DB.IsAccessible returns false and OpenOrder throws AccessDeniedException. The gap is an object the role may read but not update. An edit state checks update rights before it writes. A list opened with OpenList and wrapped by ViewFacade.CreateView probably goes straight to the data layer when ExecuteUpdate is called, and never makes that check. The list path needs the same update-rights check, raising AccessDeniedException with Access set to AccessType.Update. The other way would be to refuse to open the list at all, but that is wrong because the clerk is allowed to read.

The test logs in as CLERK and opens the Customer list with the CustomerInformation view. It selects the first three rows, which shows reading still works. It then tries to rename ACME through ExecuteUpdate and expects the exception with Access equal to AccessType.Update. That means the test file needs an import of EnterpriseCommon.Security.